StarMapUI treats its crew catalog as optional. In Awake it only initialises `m_catalogInstance` when the field is set. A scene or prefab that forgets to wire the catalog loads without complaint, and the star map then runs with no crew catalog at all. The missions test builds its star map without a catalog, so it only ever covers that degraded setup. The catalog should be a firm requirement of the star map. The test fixture should build a star map that matches a properly configured one, catalog included, so the tests exercise the real initialisation path.

Right now `StarMapUI.Awake` sets `StarMapUI.Instance` and then calls `m_catalogInstance.Init(null, true)` only if `m_catalogInstance` is not null. That guard hides missing wiring. A star map without a catalog silently skips initialising it, and the tests lean on that: the StarMap prefab built in `MissionsTests` has a `StarMapInitStateManager`, launch point, dock button and zone, but no catalog. I want the catalog to be mandatory. I'm dropping the null check and calling `Init` unconditionally, so a misconfigured star map fails loudly in Awake instead of carrying on without its catalog.

The other way would be to keep the guard and log a warning. The guard itself is the thing hiding the problem, though, and an unconditional call makes the contract plain. Once the guard is gone, the test prefab has to supply a catalog, or `Awake` will throw on a null reference and break the missions test. So the JSON gets a new "Catalog" child. It carries a `UI.Crew.CrewCatalogUI` component whose `m_grid` points at a "Catalog/Grid" child and whose `m_gridItemPrefab` loads the `ui/CompanionCard` resource, and the StarMapUI's `m_catalogInstance` refers to it. I put Catalog first among the children. It's probably worth checking that the fixture's reference resolution accepts a path like "Catalog/Grid" and namespaced type names, and that `CrewCatalogUI.Init(null, true)` copes with a null first argument in the test environment. Other scenes or prefabs that hold a StarMapUI also need checking to make sure `m_catalogInstance` is wired everywhere, because any that aren't will now fail in Awake.

The test should still confirm what it already does: after the star map is instantiated and a few frames pass, the first two tutorials become ready. With the catalog present, it also confirms that Awake completes without error when the catalog initialises for real, including instantiating the `ui/CompanionCard` grid items if `Init` does that. A regression where the catalog wiring is missing would now surface as a failure here, not go unnoticed.